Several UI test classes each carry their own copy of the code that brings up the main window (Form1) behind the licence check and adds a station through frmAddEstacion, the way a user does in job 5. The copies have started to diverge. The setup should live once in the shared UI test helper, so that every test prepares Form1 and its stations the same way.

The shared Ui helper class already provides BaseDatos, Run and Formularios. Even so, ResultadosTests and VentanasTests each define a private Principal that shows Form1 and adds MMB03_A with clave 101 when btnAddEstacion has no sub-item with that text. PrincipalTests and GraficosTests show Form1 inline and drive frmAddEstacion themselves: they open it, set cmbEstaciones and txtClave, press btnAceptar and close it. GraficosTests does this in a loop for MMB03_B as well. I'm moving both pieces into Ui.

One is a shared Principal that takes an optional station and clave. With an empty station it only shows Form1, which is what PrincipalTests and GraficosTests need. Those two have their own conditions for re-adding stations, based on a station index or on the node names in advEstaciones. The other is AnadirEstacion, which runs the dialog steps. It has to be called on the UI thread, either from inside Run or from code that is already on it.

A single all-in-one helper would not fit, because the presence check differs between callers. So I keep AnadirEstacion public. The existing tests are the check here: they should behave exactly as before, with MMB03_A added once and not duplicated when Form1 is reused across tests.